When the license server keeps rejecting the access token it hands out, fetching the product list never finishes: the launcher just signs in again and retries, over and over. It should stop and report the Unauthorized failure instead, so the launcher does not hang.

The license service re-authenticates when a product request comes back unauthorized, and that is deliberate. The neighbouring test expects exactly two login calls after an expired token, with both releases returned. The problem is that nothing probably limits this. If the fresh token is also refused, GetProducts logs in again, is refused again, and keeps going. I want one retry after signing in again. If that still fails, the caller gets a LicenseException whose message mentions Unauthorized. The fix belongs in the service's retry path, which I still need to look over, and not in the callers.

For the test, I make the server fixture accept a token other than the one it issues by editing its data so that accessToken is "another-token". Then I sign in and call GetProducts. Because the bug is a hang, I run the call on Task.Run and race it against a 20-second delay with Task.WhenAny. The test must show that the call finishes in time and that it throws with Unauthorized in the message. It should not simply wait on the call and stall the whole suite.